Several per-frame and cleanup paths still filter lists with lambda predicates passed to List.RemoveAll and List.FindAll: invoke and coroutine removal, the due-item scans in Update, and similar cleanup in the object pool, NPC manager, item, boss event, launcher and resource code. We want these written as plain loops over the lists, with the same results: the same items removed, the survivors kept in their original order, and the same items picked as due. These paths run often, so they should avoid creating delegates each call.

Today RemoveInvoke calls mInvokes.RemoveAll with a lambda that compares each item's target and method. That lambda captures arguments, so it probably allocates a closure and a delegate on every call. RemoveCoroutine does the same with name. Update builds dueInvokes and dueCoroutines with FindAll and a predicate comparing item.time to mTime. A cached static delegate is not an option for the removals, because they depend on per-call arguments. Keeping the lambdas and only caching some of them would leave a mix of styles. So I am writing explicit loops everywhere, matching the same rewrite in the other managers. For removal, I iterate from Count - 1 down to 0 and call RemoveAt on matches. This keeps indices valid and preserves the order of the remaining items, as RemoveAll does. Each RemoveAt shifts the tail, so this is quadratic in the worst case, which I accept for lists this small.

For the due scans, I still build a fresh snapshot list and then iterate it. That keeps the existing rule that items added during callbacks wait for the next update. The later Contains checks still skip items removed earlier in the same pass. Tests should cover removing several matching entries at once, including adjacent ones, and check that survivors stay in order. They should also check that an invoke or coroutine scheduled from inside a callback does not fire until the following Update.